When the native full-screen interstitial is open and the player presses the back key (Escape), the ad never goes away. The screen stays up, the game stays frozen and muted, and the player is stuck. The back key should close the ad shortly after it is pressed, just as the close and install buttons already do, and restore the game's time and sound. The ad screen also has no test coverage at all. Its whole behaviour should be pinned down: which layout it shows, pausing, blocking taps underneath, its buttons and back key, and what happens when no ad is ready.

`NativeInterstitialController` sets `Time.timeScale` to 0 in `OnEnable` to freeze the game under the ad. Its `Exit` coroutine then waits 0.1 seconds with `WaitForSeconds` before calling `gameObject.SetActive(false)`. The comment above that wait already admits the problem: `WaitForSeconds` counts scaled time, so with the scale at 0 it never finishes. Whatever path goes through `Exit` leaves the ad up forever. That is probably the back-key handler, since the button handlers appear to close the screen straight away. The time scale and volume are probably restored only when the screen deactivates, so they stay stuck as well.

The smallest correct fix is to wait in unscaled time with `WaitForSecondsRealtime(0.1f)`. I could instead restore the time scale before waiting, or drop the delay. But restoring early would unfreeze the game while the ad is still on screen. Dropping the delay changes timing that the short wait is probably there for, such as letting the same key press settle before the screen goes. Waiting in real time keeps the intent and removes the dependence on the scale the controller itself set.

Since the screen has no coverage, I also want tests that describe its full contract, built on the existing test helpers. The setup needs a HUD with a pause button routed through `HudSkripta`, and a `HUDSpikes` holding a hidden pause screen. It also needs two layouts under the controller, each with its own close, install, image and text fields, and one `NativeInterstitialData` per layout. Test PNGs go under `persistentDataPath/NativeAdImage/`: a 50×50 logo and a 200×100 big image.

The first test makes only the second data set ready and sets the time scale to 0.5. On enable, the second layout should show and the first should stay hidden. Its title and description should be filled, and the logo sprite should be 50 wide. The big image should be sized to 1284×642, matching the 2:1 source. The time scale should be 0, the volume 0, and `Konstante.Chartboost` and `prikazanNativeInterstitial` both set. Tapping the pause button underneath must not open the pause screen. Closing should then restore the earlier 0.5 scale rather than 1 and set the volume back to 1. It should clear the shown flag, mark the data as no longer ready, and log the `UcitajNoviNativeInterstitialAd2` request. After 1.2 seconds, `Konstante.Chartboost` should be false, and the pause button should work again, hiding the HUD.

The second test makes the first layout ready. The ad-choices button should open exactly that layout's URL and leave the ad up. Install should close the ad and log both the open and the reload requests. Then I re-enable the ad and press Escape. After one 0.2-second frame, the ad must be inactive with time back at 1. This is the check that fails with the scaled wait. Finally, with no data ready, enabling the ad should make it switch itself off at once and leave time and volume at 1.

A few edge cases need care. The close buttons on both layouts share the name `xDugmeNativeInterstitial`, but only the active layout's button should be found and tapped. Restoring the previous time scale matters because the game may already be slowed when the ad appears. The no-ad case must not touch time or sound at all. Otherwise an ad that never appears could freeze or mute the game.